Across the occurrences windows, "incident is closed" is checked in mixed ways. Some places compare the status against the literal 2, and view-type switches use bare 1, 2 and 3. The notes view already uses the named closed status, but repeats the same change-request comment on each condition. The aim is for every check to read as what it means, with the same behaviour and no repeated ticket noise.

In this view's command-state handler, three note commands already compare DataSource.IncidentStatusID against (int)IncidentStatuses.Closed. Editing a note needs exactly one selected note plus the edit permission. Note properties need the view permission. Deleting needs at least one selected note plus the delete permission. All three are disabled when the incident is closed. Each of these conditions ends with the same trailing comment quoting a change request about occurrences becoming read-only. The named comparison already says that, so the comment only repeats it three times and clutters the expressions. I'll drop the comments and leave the conditions exactly as they are, so behaviour here does not change.

The real inconsistency is elsewhere. The add-note command logic, the edit-note helper, the attachments property page and the controllers' transfer and attach checks compare against the literal 2. Those become (int)IncidentStatuses.Closed, and the search-group switches use the view-type enum instead of 1, 2 and 3. That is only behaviour-neutral if Closed is 2 and the view-type members match 1 to 3, so I still need to check those enum values before relying on it.

A test should pin down that, for a closed incident, note edit, properties and delete are disabled. It should also show that the other converted checks flip at the same status as before.